The project-parameter listener misbehaves. Switching it off leaves it still reacting to Rhino events. When the watched parameter changes, the component's outputs do not refresh until something else triggers a solve. When it writes a missing default on document open, that new value is not picked up on its own. The listener should follow its string reliably, pick up its own default, and go silent when turned off.

When the component is configured, the `on` flag only decides whether `HookRhinoEvents` is called. Nothing ever calls `UnhookRhinoEvents`, so turning the listener off leaves the handlers live. Re-enabling it probably stacks a second set of handlers. I will always unhook first and then hook again only when `on` is true. That covers both the off case and the case of turning it on twice.

In `OnIdle`, the Idle hook is removed at the end. In the `EndOpenDocument` branch, `AddDefParams` writes the default string. That write can raise a change event that re-arms Idle, and the trailing `UnhookRhinoIdle` then cancels it, so the default is never processed. I will take a copy of `m_event_type` and unhook before the switch, so anything written during the run schedules its own pass. Separately, `ExpireSolution(false)` marks the component expired but never starts a new solution, so `ParamVal` changes sit unseen. Passing true makes it recompute. A test should raise Idle twice, once for the listener and once for the solution. It should then check that the output follows a changed string, that the default appears after open, and that nothing changes once the listener is off.